When submitting a new category suggestion fails, the suggestion popup stays open and the error is lost, because the handler is async void and nothing observes it. Make the popup close once the request finishes, whether it succeeds or fails, so the user isn't left stuck.

Right now the method builds a NewSubcategoryRequest from the configured form id, the suggestion, the site language and the parent name. It then awaits observationService.SendNewCategorySuggestionAsync, and only after that raises PopupClose. The existing comment already says that any exception here goes unobserved by the caller. So if the send throws, the PopupClose raise is skipped and the popup stays open with no feedback. I want the popup to close once the request has finished, whether or not it succeeded.

Moving the close into a finally block would close the popup but still let the exception escape an async void method, which is probably worse. Instead I wrap only the await in a try/catch that swallows Exception, then close the popup afterwards. The request construction stays outside the try. That means a missing "formNewCategory" key or a failed cast still throws before the popup closes, which I leave as it is. I also update the comment to describe the new behaviour.

A test should make the service throw and check that PopupClose still fires exactly once. It should also cover the success path to confirm that closing still happens there, and check that a null PopupClose doesn't throw.